Several things the start-up and open paths do have no tests. The open should refuse a file needing an unlicensed module, a file saved in the Demo, and a superfile. It should convert another application's file once the user agrees. In PulsePak mode it should ask about unmarked files. It should leave a model locked by another user closed. Auto-save, the start-up preferences and the resource links are also untested. On Linux the start-up window's links do not open their pages. Save Superfile can also misread a leftover error as a failed save dialog. All of this should work and be pinned by tests.

Right now the helper in Common_Mod that opens documents and web addresses builds a ProcessStartInfo with UseShellExecute set to True and passes it to Process.Start. On Windows the shell resolves a URL to the browser. On Linux there is probably no such handler, so the start throws a Win32Exception. The outer Catch then swallows it, and clicking a resource link in the start-up window does nothing useful. I want a narrow fallback. I will catch Win32Exception only when Environment.OSVersion.Platform is Unix, and there I will run xdg-open with the path in quotes and UseShellExecute off. Windows behaviour stays exactly as it is. The existing WaitForExit check still applies to whichever process comes back. I prefer this to replacing the shell start everywhere, because that would change a path that works today on Windows for no gain.

The second fix is in SaveSuperfile in Dialog_Mod. After the save dialog, the code reads Err to decide whether the dialog failed. If some earlier step left an error in Err, a perfectly good dialog looks like a failure and no superfile gets written. Clearing Err just before DisplaySaveFileDialog means Err only reports what the dialog itself did. I'd rather do that than rework the error handling around it.

For the tests in FilesTests I want a small OpenModel helper. It sets ProjectPathName and ProjectName the way the start does and calls OpenNamedBuildFile under a DialogAnswerer that answers No. It returns the message texts. Each refusal test starts from SaveSmallModel and edits the saved text. Changing the XTS Use line gives a file that needs XTS, and the test checks for "No license is available for the XTS module.", that XTSEnabled stays off and that MaxPipeIndex is 0. Altering the scenario manager header marks a Demo file, which must give "Cannot open file created in the Fathom Demo." and load nothing. Saving a superfile must produce exactly the header line "FATHOM <version> SUPERFILE", and opening it must say "Input file is a Superfile.". That test also exercises the Err fix.

Conversion gets its own test. Relabelling the file as Arrow and answering Yes should bring up the Arrow 13.0 message and load two pipes. In PulsePak mode the untouched file should prompt with "You are opening a file into PulsePak", and No must leave MaxPipeIndex at 0. PulsePakMode has to be reset in a Finally so later tests aren't affected. For the lock test, I first start a new model and clear ProjectPathNamePrev. Then I write a lock file naming another user. With the default answer, the dialog "Model File Locked By Another User" appears, nothing loads, ProjectName stays "Untitled", and the lock still names the other user.

Auto-save is set to 2 minutes. After StartAutoSave the timer must be on. The first Increment must not write the file and the second must, after which AutoSaveStarted is false. That pins the boundary, so the save happens exactly at the interval and not one minute early. For the preferences panel, I toggle ShowGrid and remember it. I then check WorkspacePref, the diagram's GridStyle and the "ShowGrid=" line in the INI file. I also load a CSV that renames gal/min to gpm, and clear that custom name in Finally.

The link test is the awkward one. I put a fake xdg-open script first on PATH and make it executable with chmod. The script only writes its argument to a file. Then I invoke OnLinkClicked on LLBL_OnlineTutorials through reflection. The open is asynchronous, so the test polls for up to 5000 ms before comparing the recorded address. PATH must be restored and the folder deleted even on failure. Every test closes or disposes FORMMDI in its Finally so the forms do not leak between tests.